When an event has ended, its info window shows the wrong final reward chest. It treats chest thresholds as adding up, but the ongoing view treats each threshold as an absolute participant count. The ended view should show the chest the track shows as reached, so the two views agree.

In the ended-rewards branch, the loop over the chests sets chestIndexEarned whenever participantCount is at least a chest's ParticipantCountNeeded. It then subtracts that threshold from participantCount, so chests are consumed cumulatively. With thresholds 0, 30, 60 and 50 players, the window credits chest 0 and leaves 50. It credits chest 1 and leaves 20, which stops short of chest 2, the same answer an absolute reading gives. With thresholds 0, 1, 2 and two participants, though, the subtraction stops at chest 1, while the track shows the last chest reached. The fix is to drop the subtraction. The loop then keeps the last chest whose absolute threshold the count meets, and the comment needs rewording to match.

The map code that picks a tier index has the same cumulative `counter +=` pattern, so it should change to `counter =` at the same time. Otherwise the map and the window disagree again. A null participant array still counts as zero. A test should end the FFA event (chests need 0, 1, 2) with two participants and check that the info window's final chest is the last one.